The GUI model helpers look up the "MoreHiddenErrorMessages" and "Yes"/"No" texts under the Gui translation module. Those common strings should come from the consolidated module where shared texts are kept. Otherwise the aggregated error messages and yes/no labels may show untranslated or inconsistent text.

Right now the aggregated error text adds a "MoreHiddenErrorMessages" line, formatted with result.ErrorCodes.Count minus maxNumberErrorTexts, when the count exceeds that limit. ToYesNoLabel translates "Yes" or "No". Both lookups pass ModuleType.Gui. Across the project, the scattered per-area module types (Ndac, About, GuiDownload, WizardConnection and others) are being folded into a small set: MainApp for general strings, Wizard for wizard texts, and ErrorCodes for error messages. The connection wizard data class also moves its Yes/No lookup from WizardConnection to MainApp, so the shared labels belong there. I switch both calls to ModuleType.MainApp and leave the string keys and formatting as they are.

The format argument and the threshold stay the same, so only the lookup source changes. I still need to check that the MainApp resources actually contain these keys, and that MoreHiddenErrorMessages keeps its {0} placeholder. A test should confirm that ToYesNoLabel(true) and ToYesNoLabel(false) return translated text, not the raw key. It should also confirm that going one error over the limit adds the line with the correct hidden count.